The data-access interfaces have parameter names that mislead or say nothing. ChangePassword takes a misspelled "roleTpe". GetListByExid and GetStudentsByExid each take two ref lists called just list1 and list2, so callers must read the SQL to learn which list holds what. GetSubByExid has a bare bool "flag". SaveExaminationMasterSettings names its array "schoolmasters". For GetListByExid, the XML docs even contradict the code about which list is which. Each name should say what the value means, the same way in the interface, the business layer and the SQL Server implementation, with no change in behaviour.

Nothing in the interfaces behaves wrongly today. The trouble is what the signatures tell a reader. For GetListByExid, the SQL Server implementation's XML doc says list1 holds the classes already in the exam (已加入) and list2 those not yet in it (未加入). The code comment inside the method, and the readers that fill the lists, say the reverse: the first reader puts the classes not yet linked into list1, and the second puts the linked ones into list2. Anyone who trusts the doc gets the two lists backwards. For GetStudentsByExid, only the comment in the body explains that list1 gets status 0 participants ordered by examnum and list2 gets status 1 withdrawals. "roleTpe" is a typo, and "flag" and "schoolmasters" either say nothing or point at the wrong concept.

My fix is to rename the parameters to match what the code actually does. That means unjoinedList and joinedList for GetListByExid, joinedList and quitList for GetStudentsByExid, and roleType for ChangePassword. On GetSubByExid, the bool becomes excluded, and on SaveExaminationMasterSettings the array becomes examinationmasters. I am keeping the existing argument order and not swapping the lists to fit the old doc, because callers already depend on the current order. Reordering would silently flip their results, while renaming the parameters can't. I am also not replacing the ref pairs with a result type, since that would reach into every caller for a naming problem.

The names should match across layers. C# lets an implementation use different parameter names from its interface, but named arguments bind against the static type used at the call site. If the interface and the class disagree, the same call reads differently depending on how the object is typed. So I'll rename IAccountDAL, IClassDAL-style and exam interfaces, the matching BLL wrappers and the SQLServerDAL methods together. I'll also fix the XML doc tags and the region title that spell roleTpe, and correct the swapped param descriptions on GetListByExid. The ChangePassword body in the DAL can fold the temporary x into the if condition. That stays behaviour-neutral: the count still has to be greater than zero, or errorcode is set to 3.

Two renames rest on my reading of meaning and still need a look. For GetSubByExid I need to check in the implementation that true really excludes the exam's subjects before calling the parameter excluded. If it means the opposite, the name would mislead worse than "flag" did. For SaveExaminationMasterSettings I should check that the array really holds examination-master ids and that the implementation's own parameter matches. I also need to search the whole solution for callers using named arguments such as list1:, roleTpe: or flag:. Those would stop compiling and must be updated.

Since behaviour shouldn't move, the main check is that the solution builds. Beyond that, a test worth keeping would call GetListByExid for an exam with some joined classes and assert that the first ref list holds only unjoined classes and the second only joined ones. A similar test would assert that GetStudentsByExid puts status 0 students in joinedList and status 1 students in quitList. That pins the new names to the real data.